The test classes for saved progress and for the power shop each declare their own private one-line helper, `Power(int id)`, which just calls `Globals.getPower(id)`. The same shortcut is copied into several test files, and a reader has to scroll up to learn that it adds nothing. Remove these private wrappers and have the tests call `Globals.getPower` directly. The tests then read the same way as the game code and have one less local indirection to maintain. Test behaviour and assertions must stay exactly as they are.

In the save test class there is a static helper, `Power(int id)`, that returns `Globals.getPower(id)` and does nothing else. The tests use it to seed levels, as in `Power(Globals.PRECISION).init(3, false)`, and to read them back with `getLevel()`. That covers the local-save round trip, the cloud merge through `decodeAppState`, and the G+ login restore. The shop test class has an identical copy of the helper.

Nothing is broken here. The problem is maintenance. The helper is duplicated per class, and it hides which global accessor is being called. That matters in tests that also touch `Globals.coins`, `Globals.powers` and `Globals.saveData()` directly. Readers see a mix of `Globals.` calls and a bare `Power(...)` and may wonder whether `Power` does something special, like a reset or a lookup by index. It does not.

I could keep one shared helper in a common test utility class instead of deleting it. That would still leave an extra name to learn, and it would not save much typing over `Globals.getPower`. Inlining the call is the simplest choice and keeps every call site self-explanatory. Because the helper is a pure pass-through with the same argument, the substitution is mechanical. I replace each `Power(x)` with `Globals.getPower(x)` and leave the expression around it untouched, including the lambda inside `System.Array.ConvertAll` that maps ids 0 through 5 to levels.

The thing to watch is that each class's helper is private to that class. So every file that declares one needs its own sweep. Once the declaration is gone, any call I miss fails to compile, which makes the sweep self-checking. The shop tests need the same treatment, including the loop that seeds levels from an `idLevel` array and the unlock-cost assertions for `BONUS` and `EXTRA`. Other test files probably carry the same wrapper and still need a look. I must not confuse this with anything in the game code named `PowerUp` or similar. Only the test-local static method is going.

For SaveTests the assertions stay numerically identical. They still check the expected levels array {4, 0, 3, 1, 0, 0} after a restart. They still check that precision level 2 survives both cloud merges, including the one where the remote side is rejected and `decodeAppState` returns false. They still check that precision 2 comes back after the G+ login restores 5000 coins. These tests already pin down the behaviour. The goal is that they keep passing unchanged, with none newly skipped or altered.

Verification is simply building the test project and running the suite. Any failure after this edit would point to a typo at a call site, not to game logic, since no production code is touched. I won't add new tests, because the refactor introduces no new behaviour worth asserting.